CountSize copies its Int64 argument into a redundant local before formatting it as a size string. The copy adds noise without changing behaviour. It should go, so the method reads directly off its parameter and stays in line with the wider cleanup of needless casts and unused variables.

CountSize currently declares a long FactSize initialised to 0 and then immediately assigns Size to it. Every comparison and division afterwards uses that copy. Int64 and long are the same type, so the local adds nothing and can be dropped. The thresholds at 1024, 1048576 and 1073741824 work on the parameter itself, as do the divisions by 1024.00 and the F2 formatting with the " Byte", " K", " M", " G" suffixes. Output is identical for every input.

I am not touching the odd points that carry over. The byte branch prints "F2" on an integer, so it shows values like "512.00". Negative sizes fall into the byte branch. The conditions repeat lower bounds that the previous branch already guarantees. Any test should pin down values on each side of each threshold, plus zero and a negative size, and confirm the strings are unchanged. The other edits in this pass drop redundant casts, unused locals, a stray semicolon and explicit Action wrappers, and they are probably behaviour-neutral too.